The order-flow setting for a customer's order documents covers only editing modes and where articles are asked for. It cannot say where the document's prices come from: a tariff, a profile, agreed prices, or the cheapest of these. The setting needs to carry that price source as well, so order entry can price articles the right way.

OrderFlowKind in CustomerMaintenance runs from NoPedir = 0 up to Tienda = 10. Every value describes an editing mode or where articles are asked for. Nothing in it names a price source, so code that reads the setting probably has nowhere to learn whether prices come from a tariff, a profile, agreed prices or the cheapest one. The other option would be a separate enum or a separate property. I am keeping it in this one because the summary already frames OrderFlowKind as "how an order document is entered", and the price source fits that description. I am adding Tarifa = 11, Perfil = 12, PreciosPactados = 13 and MasEconomico = 14 and updating the summary to match. The existing values 0 through 10 keep their numbers, so any values already stored keep their meaning.

Each place that switches on OrderFlowKind still needs a look. Any of them could fall through a default branch on the new values. The profile path probably connects to the profile article search in CustomerData, which filters on profile and ranges. That link needs checking, not assuming. A test should pin the numeric values 11 to 14 and confirm that 0 to 10 are unchanged.